Once the next-day gift has been claimed, the role picker on the first cannon only brings the still-locked gift role forward at the moment of claiming. After a restart, even in a later game, the player no longer sees it offered. The locked gift role should come to the front at every start until it is unlocked, so a claimed gift is not lost from view.

At the moment SelectRoleBehaviourScript registers for ZET_GetMyNextDayGift in its start method. It then calls ShowRole with the current role's ID. OperateEvent runs only when that event fires, and that is what brings the first locked gift role from Z_gift_Sheet1 to the front. So the offer lives only for the session in which the gift is claimed. After a restart the picker just shows the current role. The claimed state already seems to persist as GetGameDataModule().PullNextDay, which it probably does since it outlasts a restart.

The simplest fix is to check PullNextDay after ShowRole and call OperateEvent(null) directly. That reuses the same path as the event rather than adding a second way to pick the gift role. OperateEvent has to accept a null event object. It also has to do nothing sensible when every gift role is already unlocked, and I still need to check both. The test should claim the gift, open RoleLock and see "CostNum: 100". It should then restart, wait, and still see "CostNum: 100" before unlocking.